Parts of the game controller code carry noise that makes them harder to read than they need to be. There are redundant casts and "as" conversions. Some variables are declared on one line and assigned a few lines later. A 45-degree rotation is written with a hand-typed pi expression. The related ball, collider and seed-generator scripts have similar clutter. I want these spots tidied into plain, idiomatic Unity C# so the intent is obvious at a glance. Gameplay must not change: score multiplier growth, ball sizes, ball duplication and the rotated split directions should all behave exactly as they do now.

This is a readability sweep, so my main rule is that nothing observable changes. In `AddMultp`, the multiplier grows by one divided by the ball count while it is under 39. The explicit `(float)` cast on `balls.Count` adds nothing, because `1f` already forces float division. `ShrinkBalls` and `ExtendBalls` each declare a `Vector3 temp`, leave a blank line, and then assign it from `localScale`. I can fold each into a single initialized declaration. The x and y values stay 0.4f and 0.8f, and the write-back to `localScale` is untouched.

The ball duplication paths in the `FallBricks` region call `Instantiate` on a `balls2[i].gameObject` and then apply `as GameObject`. Passing a GameObject should resolve to the generic overload, which already returns a GameObject, so the conversion is probably dead weight. I still want to confirm that the project's Unity version has that overload before relying on it. The same applies to the seven-way split, where `newBall[i]` is assigned. The separate declare-then-assign of `newBallControl` collapses into one line as well.

The rotation code is the one place I need to think about numerics. It currently computes `(45 / 180f) * 3.141592654f` four times, once inside each `Cos` and `Sin` call. `45 * Mathf.Deg2Rad` states the intent directly. The two constants agree to float precision, so the rotated x and y should match. At worst they might differ in the last bit, which cannot matter next to the `Mathf.Abs(x) < 1` check and the 1.5f adjustments that follow. I'm deliberately not rewriting the rotation into a helper or a precomputed Quaternion. That would change its shape more than a tidy-up warrants and would make it harder to review as equivalent.

The same kind of clutter exists in the companion scripts, so I'll clean those in the same pass:
- In `BallControl`, the radius passed to `OverlapCircleAll` is multiplied by 1.
- Also in `BallControl`, `GetComponent<Collideable>()` is called on something that is already a `Collideable` from the `BrickCollider` list.
- `SeedGenerator` has a stray double semicolon after allocating `matris`.
- In `Collideable`, the decimals 0.9714286f and 0.88235295f read better as the fractions 102/105 and 15/17. Those fractions evaluate to the same float values, and the existing comment about the shrink factor still holds.

None of this should need new tests, but a few things are worth pinning down as regression checks:
- The multiplier increments by 1/count and stops once it reaches 39.
- Shrunk and extended balls end up at 0.4 and 0.8 on x and y while z is preserved.
- A duplicated ball mirrors the original's x direction.
- The split balls receive directions rotated by 45 degrees from the source, within a small float tolerance.